The executor's request authorizer still names tools and actions by the old vocabulary (FileSystem, Networking, ProcessExecution, ReadFile, HttpGet, RunProcessCapture and so on). The capability contracts now use Filesystem, Network and Process with ReadText, WriteText, List, HttpFetch and Execute. The authorizer needs to use these names, so that every supported action keeps its fixed parameter key set and is not rejected.

In the authorizer, the parameter-key check picks an allowed key set from the claims' tool and action. Read and list get path plus _pathLocator. Write also gets content. HTTP gets url and method. Process gets program, programHash, args, cwd, _cwdLocator and timeoutSeconds. Any other pair gets an empty set and is rejected. The enum members it compares against are the old names. The canonicalizer and the new execution pipeline now switch on Filesystem/ReadText, WriteText, List, Network/HttpFetch and Process/Execute. This matcher has to use those same pairs.

I only rename the enum members. Each key set stays exactly as it is, and so does the empty-set fallback for unknown pairs. I have to keep the filesystem read/list branch as one condition over both actions. I also have to check that `or` binds inside the action pattern, not across the `&&`.

A test should send each of the five pairs with exactly its expected keys and see it accepted. Each should also be rejected when it has an extra or a missing key. An unsupported pair should still be rejected. Other references to the old names in the authorizer probably need the same pass.